The custom valve does nothing when it is clicked and has no STT binding. Without a binding it should still switch its own state locally, so a valve placed in a trainer scene without a data link can still be operated and shows feedback.

Two handlers in the CustomValve01 view model, probably the open and close actions, call StateProcessing, and they return early if the state is null or if STTBinding.IsSet is false. When a binding exists, the handler writes the state to ServiceContext.DataAccessProvider at STTBinding.CurrentBinding, and the valve probably picks up the change through that binding. So an unbound valve computes its new state and then throws it away.

I'll keep the null-state check as its own early return. When the binding is not set, I'll call SwitchValveState(state.Value) and then return, leaving the bound path exactly as it is now. Both handlers need the same fix. I still need to check that SwitchValveState does not also write to the binding and is safe to call without one. Tests should check three things: an unbound valve changes state on each action, a bound valve only writes through the provider, and a null state changes nothing.